On the admin sessions page, and on the other admin pages built the same way, several component parameters reach their components as literal text instead of real values. The loading spinners are handed the text "ControlSize.Small" as their size. The search box shows the text "model.SearchText" rather than the current search. The sessions grid gets "DataGridSizing.FillContainer" as text for its sizing. As a result, spinners and grid sizing probably fall back to defaults or fail to bind, and the search field shows the wrong content. These parameters should receive the real values so the pages look and behave as intended.

In the sessions page's render tree, several AddComponentParameter calls pass string literals that look like C# expressions. SxProgressRing's "Size" gets "ControlSize.Small" in quotes, and this happens in the three stats blocks guarded by model.StatsLoading and again in the grid's loading content. SxSearch's "Value" gets "model.SearchText" in quotes. The grid's "Sizing" gets "DataGridSizing.FillContainer" in quotes. Since these are plain strings, the component is handed text, not an enum member or the model's property. Blazor probably cannot assign a string to an enum-typed parameter, so rendering may throw. If Value is a string parameter, the search box simply shows the words "model.SearchText" whatever the user types.

The cause is that the expressions were written as quoted text when they should have been evaluated. The fix is to pass the actual values: ControlSize.Small, DataGridSizing.FillContainer and model.SearchText, each unquoted. Nearby calls already do this properly. Items, ShowHover and RowSize on the same grid pass typed expressions, all wrapped in RuntimeHelpers.TypeCheck. I could wrap the new values the same way to get an explicit compile-time type check. I'd rather keep them as plain expressions. They already have a static type, though the compiler will not reject a wrong enum, since AddComponentParameter takes an object. Either form clears the bug, and the plain one reads better.

I need to confirm that ControlSize and DataGridSizing resolve in this file without full qualification. Other references here use global::BrinoRex.Blazor.Components, so the enums probably live in that namespace. I should check that a using directive brings them into scope. If none does, I'll qualify them to match the surrounding style.

The search binding needs some care. Passing model.SearchText means the value is read at render time. The existing comment says changes go through the model's SetSearchText, so the round trip should hold: typing calls SetSearchText, the page re-renders, and Value reflects the new text. An empty or null SearchText should just give an empty box. I also want to check that SxSearch's Value parameter is a string, so the types line up.

The same mistake appears in other pages. AdminProfilesPage quotes "ControlSize.Small" in its loading branches and "model.SearchText" for its search. SharedProfileAdminPage does the same for its progress ring. These should all be fixed together, and I should search the project for any remaining AddComponentParameter calls whose value is a quoted expression.

For tests, a bUnit-style render of the sessions page should check several things. With StatsLoading true, the progress rings should render and receive ControlSize.Small as their Size. The grid should receive DataGridSizing.FillContainer as its Sizing. After SetSearchText is called with some text, the search component's Value should equal that text and not the literal "model.SearchText". A similar assertion on the profiles page would catch the same regression there.